When a step of the add-in's initialization fails, such as loading a malformed UI language resource, the user is given nothing that identifies the failure. The startup output should report the underlying exception so the problem can be diagnosed. Separately, the Pit assembly resolver should keep working when the app domain contains dynamic, in-memory assemblies.

Today a failure partway through startup does not seem to surface any detail of what went wrong. If the UI language XML under the resources folder is truncated, the XML parser throws and the user is left without the exception text. I want each initialization step's exception to be caught and reported to the bridge output with a recognizable "pit - FM:" prefix followed by the exception, so a System.Xml.XmlException shows up plainly. The test pins this down: run Start once, overwrite UILanguage_en.xml with an unclosed root element, run Start again, and check that the bridge output contains that prefix and exception type.

The resolver, ResolveEventHandler_RevitUtilsMgd, probably walks the loaded assemblies and reads each one's location. A dynamic assembly has no file location, and asking for it is likely to throw. So before resolving I define an in-memory assembly with AssemblyBuilderAccess.Run in the resolver test. That lets the test confirm that the resolver skips such assemblies, still finds PitMgdNativeBridge, and still returns null for names that are not Pit assemblies. The resolver code itself needs a look to confirm how it filters those assemblies.